Reading or saving the user's Bible selection options opens the user's registry key and never closes it. Every load or save therefore leaks a registry handle. Over a long session, or in repeated test runs, these handles pile up. The same problem exists in other settings code that reads and writes the user key. I want every registry key opened for the Bible selection options released as soon as the read or write is finished. The stored values and the way they are parsed must stay exactly as they are.

At present, LoadBibleSelectionOptions calls NorbeRaSystem.OpenUsersRegistryKey(false) and reads Constants.BibleSelectionOptionsRegValue straight from the result, then drops the key. SaveBibleSelectionOptions opens the key with write access and calls SetValue, and it never disposes the key either. ReadOptionsFromString ignores its options argument and opens the key a second time to read the same value, so a single load opens two keys and leaks both.

The fix is to wrap each opened RegistryKey in a using block, so it is disposed even when GetValue or SetValue throws. In the save path, the using goes inside the existing try/finally, which keeps the ENTER/EXIT logging unchanged. I could instead make ReadOptionsFromString parse the string it is given and drop its own registry read. That would change behaviour, and this change is only about releasing handles, so I keep the double read and just scope both reads. The read is a single statement, so I scope the key tightly around it. The value is captured in a local first and parsed after the key is disposed, which means the key's lifetime never spans the parsing. If GetValue returns null or the value is not a string, the as-cast still yields null, and the IsNullOrEmpty check handles that case as before.

The same pattern needs applying to the user search options, HideDisplayWarningFlag, and the install-path subkey lookup elsewhere. A test should write the options, read them back, and check that the round-tripped values match. Opening the key again afterwards with write access and setting a value should also succeed.